In the object lookup at the farmer's tool location, the local holding the target tile is named `value`. That name says nothing about what it holds, and elsewhere a pixel position is named `tile`. Rename these variables so each name says what the variable holds, without changing behaviour.

The method gets the tile the farmer's tool points at from `StardewUtility.GetFarmerToolLocation(Game1.player)`. It draws that tile with `SpriteRenderer.DrawTile`, checks `location.Objects` for the key, and logs and returns the object it finds. Otherwise it returns null. The generic name `value` hides that this is a tile coordinate used as the key into `location.Objects`. I'll rename it to `tile`, since it is both drawn as a tile and used as the dictionary key.

The rename goes in the other file too. In `Processing`, `near.GetRandomOne() * 64` is a pixel position, but it is named `tile`. It should become `position` so it matches the comment about world pixels. This is purely a rename: every use has to change together, and logic, logging and return values stay the same. I'm leaving the `Debug.LogWarring` calls as they are. No new test is needed beyond checking that behaviour is unchanged and it still compiles.